Images using our lazy image loading behavior go blank and stay blank when their bound source changes, for example when a list item is reused for another tweet. The new picture should load the next time the image comes into view. Detaching the behavior should also leave no handlers behind on the image.

When the binding listener reports a new value, bindingListenerSource_ValueChanged clears Target.Source, but isImageLoaded keeps its old value. The check that decides whether to load on the next invoke probably relies on that flag, so it behaves as if the image is already loaded and never fetches the new source. The fix is to reset isImageLoaded in that handler, so the normal in-view path loads the new source. Loading the new source directly in the handler would skip the visibility check the behavior exists for.

The attach step subscribes Target_Loaded and Target_Unloaded, but nothing unsubscribes them. A detached behavior stays reachable from the image and keeps reacting to its Loaded and Unloaded events. I'll add an OnDetaching override that removes both handlers before calling the base method. It mirrors the attach step, so I'm not putting the cleanup in OnTargetChanged. Whether Target can be null at that point still needs a look. Tests should check two things. After a value change, the next invoke loads the new source. After detaching, raising Loaded no longer calls the handlers.